Range responses from stream-backed resources are broken in two cases. A single large range can return bytes past the requested end. A multi-range request does not yield a valid multipart/byteranges body: parts are not separated correctly, the closing delimiter is missing, and the declared length does not account for the separators. Clients need exactly the requested bytes and a well-formed multipart body.

In the copy loop, each read asks for the full buffer size whenever `length` exceeds it. It never looks at how much is left, so the last read of a long range can overshoot and write bytes beyond the range. The request has to be capped at `length - readData`. The multipart branch has three more problems. The part separator starts directly with "--" and has no CRLF in front of it, so it runs into the previous part's data. The final "--boundary--" delimiter is never written. `_ContentLength` still holds a value that ignores the separator bytes.

I add the leading CRLF to `partBoundary`. After the loop, I write the closing delimiter, taking the boundary back out of `_ContentType` after the '='. I set `_ContentLength` to -1 so the body is probably sent chunked, because the total is only known at the end. Computing the exact size up front is possible but brittle. The test should use data larger than the copy buffer. It should check that a large single range returns exactly its bytes. For a two-range request it should check the Content-Type prefix and that the body ends with the last part's data, then CRLF, then the closing delimiter.